In AdjustLayouts, the two containers that get resized are held in variables called c1 and c2. A reader has to look back at the FindViewById calls to learn which one is the coupons section and which is the categories section. Every height and weight assignment below is hard to check at a glance. The variables should carry names that say which section they hold. The layout behaviour must stay exactly as it is: both sections share the height evenly with four or more coupons, and wrap their content otherwise.

AdjustLayouts looks up coupons_container and categories_container as LinearLayouts. If coupons is non-null and coupons.Count is at least 4, it sets both heights to MatchParent and both LinearLayout weights to 0.5f. Otherwise it sets both heights to WrapContent and both weights to 0. The logic is fine. The trouble is that c1 and c2 say nothing, so in a block of nearly identical pairs of lines a swapped reference would slip past review. The same kind of cleanup is probably worth doing in other places with throwaway names.

I'll rename c1 to couponsLayout and c2 to categoriesLayout, after the resource ids they come from. I considered pulling the repeated pair into a small helper that takes a height and a weight. That would shrink the method but also change its shape, and the aim here is only readability with no change in behaviour. A straight rename keeps the branch structure and the existing comments about the four-coupon threshold exactly as they are. The casts to LinearLayout.LayoutParams stay. The stray trailing whitespace stays too, so the edit is only about names.

Both variables are locals inside this method, so nothing outside it needs updating. The compiler will catch any reference I miss. Behaviour is unchanged for the null-coupons case, for counts below 4, and for counts of 4 or more. A useful check is to open the screen with three coupons and then with four. With three, both containers should wrap their content. With four, they should split the height half and half.